The test helper that builds the host copies by hand the command registrations and controller setup that the example's startup code does. The two can drift apart, so tests may pass against a host wired differently from the one users run. Tests should exercise the example's real startup wiring.

Today the tests' Host helper takes UIEnvironment.MainWindow and calls AddCommand five times, using the same ids and captions as Program.Main. It then adds a controller opened from the given folder. After that it shows the window and calls UpdateCommands. Its summary claims the host is joined "as Program.Main joins them", but nothing enforces that. Program.Main is private and ends in Application.Run, which blocks, so tests cannot call it. I will split Program into a public static Start(controllerFolder) that does the registration and returns the host, and keep Main as a thin wrapper that passes args[0] to Start and runs the result. Program itself becomes public so the test project can reach it.

The helper then becomes Program.Start(controllerDir), still followed by Show and UpdateCommands, and its summary is reworded. I prefer this to having the test invoke Main, because that would block on the message loop. Start must not show or run the window itself, so each caller decides that. Main still reads args[0] unchecked, as it does today. Tests using Host should behave the same, because the wiring is identical. A useful check is that the five command ids exist and one controller is registered after Host returns.